The hero panel test checks that switching to the items' and parts' places and to the pets feature opens the matching tab. It does not cover the second collection feature. A broken route to that tab, or a tab that shows the wrong collection, would go unnoticed. Extend the test so that opening the second collection feature through the switcher is verified.

Right now the test taps the orbs' tab button and confirms `panel.CurrentTab` is Orbs. It then uses `Visit` to check three routes. `GoToPlace(Place.HeroItemsStew)` should land on the Items tab, `GoToPlace(Place.HeroParts)` on Schemes, and `GoToFeature(FeatureType.Pets)` on Pets, where it also checks that the `QLPetsInventoryBehaviour` is active in the hierarchy. After that it leaves the screen and asserts that nothing was thrown. `FeatureType.Collection2` and the `Collections2` tab are never exercised, so the test would not catch a regression in that route.

I'll add one more `Visit` call for `GoToFeature(FeatureType.Collection2)`, expecting `HeroPanelTabs.Collections2`. I'll reuse the existing `Visit` helper rather than writing a separate test, so this step shares the same screen setup and the same `thrown` check. Checking the tab alone isn't enough, because the panel probably holds more than one `QLCollectionsPanelBehaviour`, one per collection type. The second assertion therefore looks through `GetComponentsInChildren` for one whose private `_collectionType`, read through `HeroWorld.Get`, is `CollectionsType.Collection2`. A plain `GetComponentInChildren` could pick up the first collection's panel and pass for the wrong reason. I'm not asserting that panel is active, and whether inactive children are returned by default still needs a look. I'll also update the comment to mention the second collection.